The routine that records customer payments fills in opaque locals named taca, tacb and tacc. Anyone reading the payment updates, the mov_cobros insert or the poliza_itemIII entries has to trace back to the grid to learn what each one holds. I want these locals to have names that say what they are: the invoice number, the payment amount and the invoice series. Behaviour must not change at all. This is part of a wider readability pass over the project, where other cryptic locals are getting descriptive names too.

Right now the payment routine declares `ti, tb, taca, tacb, tacc` as strings. `ti` builds the month-year suffix for the auxiliary table and `tb` is passed into the poliza inserts as the `tc` value. The other three are per-row values in the loop over `gridtodas`. `taca` comes from the "factura" cell and `tacc` from the "seriefac" cell. `tacb` comes from either "pago" or "ImportePago", depending on `checkBox14.Checked`. They feed the `update pedidos set pago=pago+...` statements, the `insert into mov_cobros` statement, and, in a second loop, the `select * from pedidos` lookup and the three `poliza_itemIII` inserts.

The trouble is only readability. The names carry no meaning, and the SQL mixes them with many other fields, so a reader can't easily tell whether `taca` is an invoice number or an amount. I plan to rename `taca` to `nofactura`, `tacb` to `importepago` and `tacc` to `seriefac`. Those names match the database column or grid cell they come from, so each one reads the same way as what it holds. This fits the same pass in other files, where `tffd` becomes `saldoinsoluto` and the cursor variables in the decimal-truncation helper get position-based names.

I'm keeping this a pure rename rather than tidying the logic too. The code invites some cleanup. The `else` branch of the update rebuilds the series by reading `gridtodas.Rows[i].Cells["seriefac"]` again instead of using the variable. The second loop reads the same cell into its own `serieb` when it could reuse the series variable. Folding those together would be reasonable, but it changes code shape, and I want reviewers to see at a glance that nothing but names moved. So I leave `serieb`, `ti`, `tb` and the re-read cell as they are. Only `nofactura` is reused in the second loop, exactly where `taca` was.

There are a few points to check. `nofactura` and `seriefac` are also SQL column names, and `seriefac` is also a grid cell key. Those are string literals, so the identifiers can't clash with them. What I do need to confirm is that no other local, field or outer-scope variable in this method already uses `nofactura`, `importepago` or `seriefac`. In C# that would be a compile error or a silent shadowing of a field, so I'll grep the enclosing method and the class before building. I also need every reference updated: the initial empty-string assignments, the `seriefac == ""` test, both update branches, the mov_cobros insert, the select in the second loop, and all three poliza inserts. Missing one would leave a dangling `taca` and the build would fail, which is a useful backstop.

Nothing outside this method should need changes, because these are locals. The related renames in the other files are separate and independent.

A test should show that behaviour is identical. For a fixed set of grid rows, the SQL text passed to `milibreria.actualiza` and `milibreria.insertaregistro` should match what the current code produces character for character. That should hold with `checkBox14` checked and unchecked, and for rows with an empty series and with a non-empty series, so both update branches are covered. The resulting `pedidos.pago`, `mov_cobros` rows and `poliza_itemIII` rows should be the same as before.